Code comments in the import and BASIC line dialogs say "the Classic", as if it were a product name. Readers cannot easily tell that this means the classic CPC machine. The comments should name the machine plainly so the intent behind the machine checks is clear.

In ImportDialog, a comment sits above the line that picks an ink limit. That line uses 27 when resultPalette.Machine is MachineKind.Classic and 4096 otherwise. The comment calls the machine "the Classic". The enum name leaks into prose as if it were a proper noun. BasicLineDialog does the same in its comment about the BASIC ink line existing only for that machine. I want both comments to say "the classic CPC", so a reader knows which hardware the 27-ink limit and the BASIC restriction refer to.

This is a comment-only wording fix, so I leave the logic alone. The MachineKind.Classic checks, the 27/4096 limits and the Loc keys stay exactly as they are. Renaming the enum member would touch far more code for no behavioural gain. There is nothing for a test to pin down. A build just confirms nothing else moved. Other "Classic" comments elsewhere might deserve the same wording, but that still needs a look.